The loop in the XML date parser uses a counter named `val`, which reads like a parsed value rather than an index over the child nodes. Other names in the project are also being made more descriptive. The loop variable should be renamed so the parsing reads clearly, with no change in behavior.

The method walks `node.ChildNodes` with an `Int16` counter called `val`. For each child it switches on the child's `Name` and fills `year`, `month` or `day` through `string_to_Int16` on the `InnerText`. It then builds a `DateTime` from those three values inside a try block. The name `val` suggests a value being read, yet it only indexes `childNodes`. That is confusing right next to the real parsed values. I'm renaming it to `i`, the usual loop index. The same kind of clarity rename is happening elsewhere, such as `doStuff` becoming `startTimer`.

I'll keep the `Int16` type and the existing loop structure. I won't switch to foreach, so the change stays purely cosmetic. Every use of the counter in the condition, the increment, the switch and the three case arms has to be updated together. The local has no uses outside the loop, so nothing else needs to change. No test needs to change: parsing a Year/Month/Day node should produce the same `DateTime` as before.